Testing a level from the editor currently opens it with no car, so the level can only be looked at, not driven. Pressing Shift+Return in the editor should open the test level with the player's car on the start line. The plain Test button should still open the level without a car.

Right now the test-level context runs LoadTestLevelCommand on start. That command dispatches RequestLoad for "TestLevel" and then CreateCarRequest. Nothing in the test context binds CreateCarRequest, so no car ever shows up. I'm binding it to a command that returns early unless LevelEditorSettings.isCarSelected is set. When the flag is set, it loads CarData, reuses the "vehicles" bundle if it is already loaded (loading it twice would fail), spawns the current vehicle at StartLine(Clone)/StartPoint, and dispatches CarCreated. The editor side still needs work: Shift+Return has to set that flag and start the test, and the Test button has to clear it. The flag probably lives on as a static, so clearing it matters.

I'm turning the existing editor test into a theory with two inputs. "tap TestButton" should give no object tagged Player. "key LeftShift+Return" should put the car exactly at the StartPoint position. The existing checks on pieces, config and exit stay the same, and comparing against a nullable Vector3 covers the no-car case.